In the tuner's TX power control, releasing a low- or high-power slider or number box on a frequency-point row does not send that row's value. It sends whichever row the separate step selector (StepNum) currently points at. So a user who adjusts row 3 while StepNum is on row 0 transmits row 0's settings to the device without noticing. The wanted behaviour is that a row's slider or box sends the frequency point it belongs to, whatever the step selector shows. The same problem exists in the other tuner controls, such as the 12.5K TX sub-voice modulation control.

Right now each of the four mouse-up handlers calls Send_Tuner_PowerVal with Window_Tuner.TunerSetList[StepNum.Val]. This covers low and high power, for both the slider and the NumbericTextBox. The only thing that changes between them is the message type, Send_Low_Power or Send_High_Power. The controls live in rows of ListViewRX_TVSET, whose ItemsSource is TunerSetList. That means the row being edited and the item being sent are picked independently. The comments even say StepNum "picks one of them", and that is exactly the bug: the user edits one row and a different row's values go out.

The fix is to take the item from the control that raised the event. Inside the item template, each slider and box inherits its row's TunerSetItem as DataContext. So casting sender to FrameworkElement and reading DataContext gives the right row with no index arithmetic. I could instead find the row with ItemContainerGenerator, or set StepNum.Val from the selection first and keep the indexing. Both are more fragile: selection doesn't necessarily follow a click inside a slider, and syncing two sources of truth is what went wrong in the first place. StepNum itself can stay; its MaximumValue is still set from the list count in the constructor, and I am not changing what else it does.

Edge cases. The cast assumes the sender sits inside the row template and has a TunerSetItem context. If any of these handlers is also wired to a control outside the ListView, the cast will throw or get the wrong type. I still need to check the XAML for that. Also, the old code said StepNum kept the index within the list; with DataContext there is no index, so that concern goes away. The comments near the constructor and handlers need rewording so they no longer claim StepNum chooses the row.

The same pattern appears in UserControl_Tuner_TxSubVoiceMod_12_5K, in the CTCSS, CDCSS and CDCSS-invert handlers that call Send_SubVioce_Val. Those get the identical treatment, and I will look for any other tuner controls still indexing by StepNum.Val. A test should set StepNum to one row, release the slider and the box on a different row, and assert that the item passed to the send call is that second row's TunerSetItem. It should check the low and high message types separately.